In the ruler/label text formatting, the branch for one decimal place (TSDL.Digital_1) names its local variable digital_0_4. That name does not match the mode it serves, and it is inconsistent with the neighbouring digital_2. It should be renamed so the code reads clearly, with output unchanged.

In the TSDL.Digital_1 case, the code scales x by 10, rounds with +0.5, and truncates to long. When the remainder mod 10 is zero it prints only the integer part. Otherwise it prints the integer part and the single tenths digit. The default branch does the same at two places with a local called digital_2. The Digital_1 local is called digital_0_4, and it is unclear what "0_4" refers to. That makes a reader wonder whether this branch handles some other precision. Each case in a C# switch has its own variable name here, so the obvious fix is to name it digital_1, matching the enum member and the default case's pattern.

This is a pure rename, used in five places within the case. The formatting logic and the rounding, which only truly rounds for non-negative x, stay exactly as they are. I need to make sure no other case in the same switch already declares digital_1, since all case labels share one scope. A test only needs to confirm the output is unchanged, for example 2.0 gives "2" and 2.34 gives "2.3".